The device-status button leaks fonts: each status change creates a new Font but never frees the old one. The owner-drawn tab headers also leak GDI objects on every repaint. And when a chart's encryption state changes, both the open and closed lock icons can end up visible. Stop the leaks and show exactly one lock icon.

The status update switches on new_status and assigns statusButton.Font a fresh Font, e.g. Microsoft Sans Serif 18 for one case. It never releases the previous Font. Each status change can create another Font, so GDI font handles pile up. I'll keep a reference to the current font before the switch and dispose it only if statusButton.Font is a different object afterwards. That edge case matters: a branch may not assign a font, and disposing the font still in use would break rendering. The tab DrawItem handler has the same leak. It creates one SolidBrush for the background and a second for the text, reusing the same variable. It also creates a format object, and none of these are freed. I'll dispose each brush right after use and dispose format at the end. A using block would be tidier, but the variable is reused, so explicit Dispose calls fit the existing shape.

The lock display only ever sets one picture box visible. After a chart goes from encrypted to unencrypted, or back, the stale icon stays on screen. Each branch should hide the opposite box. A test should load an encrypted chart and then a plain one, and check that only lock_open_picture_box is visible. A second check should confirm that repeated status changes leave the button with a usable, undisposed font.